Several test classes each carry their own copy of the same helpers. One signs in, shows the home window and clicks a nav button to reach a page. The other reads which prompt sound SoundFactory played last. Whenever navigation or the sound field changes, every copy has to be fixed, so the tests should share a single version of each.

LessonTests and PlayTests each define a private generic Open<T>(mobile, nav). It calls LoginTests.SignIn, casts Program.mainWindow() to IndexForm and shows it. It then clicks the SkinButton in flowLayoutPanelNav whose Text matches, and returns the single page of type T in panelPage. MusicTests has a non-generic Open(mobile) hardcoded to MusicForm and "音乐". LessonTests and PlayTests also each reflect on SoundFactory's private static "player" field and read the SoundPlayer's Tag. That reflection on a private field is brittle, and it is duplicated.

I'll put OpenPage<T> and Sound() on the shared Ui helper class, keeping the exact logic, including the null-conditional on player for when no sound has played yet. The helper file then needs System.Media and CCWin.SkinControl. I'd rather have one generic method than keep MusicTests' special case, so its callers pass MusicForm and "音乐" explicitly. The now-unused usings come out of the test files. The existing assertions on sound keys and page contents are unchanged, so passing them again is the check that behaviour is intact.